In `checkShowName`, the temporary `showAnimationName` variable is declared up front, assigned once at the end, and returned straight away. It adds noise for no purpose. I'd like it tidied so the method reads directly, with exactly the same behaviour, as part of a wider cleanup of redundant locals and casts.

Right now `checkShowName` sets `showAnimationName` to `string.Empty` at the top. It works out the selected item through `GameController.checkSelectedItem()` and looks up that item's `magicComboAnimation` array. It picks a random index with `Random.Range(0, tempQuantity)`. Only then does it assign `showAnimationName` from that entry's `animationClip` and return it. The local is never read between those two points, so the empty-string default does nothing on the path ending with that return. I'll drop the local and return `magicCombo[tempIndex].animationClip` directly. The random pick and the lookup stay exactly as they are.

I'm keeping `tempQuantity` and `tempIndex`, since folding them in would hurt readability more than it helps. The middle of the method needs a quick check that nothing else uses `showAnimationName` before I remove it. Behaviour should be unchanged, so a test only needs to confirm that the returned name is one of the selected item's combo clips.